Two import paths need pinning down. When a project is saved as a template and a new project is opened from it, the template should bring the project's imported media along, not just settings such as fps. And importing a large file through import_media should not block the call: it should come back at once with a downloading status, finish copying in the background, and leave the file inside the project's own media folder. Without tests, both behaviours can quietly break.

The template test currently builds its starting project with NewProjectWith() and no media. Beyond the missing-template error, it checks only that fps = 25 survives save_project_template and new_project, so it says nothing about whether media carries over. I start it with Red instead and assert that the project reopened from the template has exactly one manifest entry. The missing-template error and the cleanup through remove_project_template stay the same. No test yet covers the queued import path.

For that path I lower ToolExecutor.QueuedCopyThresholdBytes to 1 so the small Red fixture takes the large-file route, rather than writing a real file that big. It is static state, so a finally block puts it back to 64 MiB. That static state is probably also why another test class moves into the shared "ProjectHub" collection, so tests that touch it don't run in parallel. The test asserts that the immediate result's status is ToolExecutor.ImportDownloadingStatus and that the manifest holds a single entry. It then polls that entry's GenerationStatus through ProjectHub.RunSerialized, up to 150 times at 100 ms, so the read doesn't race the background writer. Once the status clears to null, the source should be a MediaSource.ProjectSource whose RelativePath resolves to an existing file under the session's PackagePath. That cast needs the Dalrenor.Core.Models import.

The main edge case is a copy that never finishes. The loop then ends on its bound and Assert.Null fails, so the test does not hang. In production code, GenerationEntryGuard's Describe and Touch move out of ToolExecutor into the public Core.Session GenerationEntryGuard. Describe takes a phaseFor mapping so the MCP layer keeps its own phase names. Import placeholders carry ImportInput, so they report phases the same way generations do.